The spur search in the M9430x self-test can hang. After placing the IQ analyzer marker on the strongest peak, it keeps stepping to the next peak until it finds one outside the excluded band around the carrier. If every peak lies inside that band, nothing ends the loop, and the measurement either spins forever or behaves however the analyzer treats "next peak" when no further peak exists. The search should always finish, stopping where the marker stops moving, so the self-test completes predictably instead of hanging.

Right now the code calls setIQAnalyzerMarkerToPeak and then runs a do/while loop. Each pass calls setIQAnalyzerMarkerToNextPeak, waits on OperationComplete, and reads the marker frequency and amplitude. It loops for as long as bIncludeOffset reports the peak inside the excluded region. The existing comment already admits the loop "does not stop by itself" if every peak is inside that band. Nothing in the loop bounds it.

The cheapest reliable signal that the peak list is exhausted is the marker itself. When next-peak finds nothing new, the marker probably stays on the same frequency. So I read the marker frequency once right after the peak search, save it as the previous value at the top of each pass, and exit when the newly read frequency equals the previous one. I prefer this to a fixed iteration cap because a cap needs a magic number and could cut off a real spur that happens to be far down the list. It also doesn't depend on querying analyzer-specific error state. The catch is that the loop can now end with the marker still inside the excluded band. The code after it will then report that in-band peak. That outcome is at least deterministic, and I update the comment to describe it. Comparing the doubles exactly is fine here, since an unmoved marker should return an identical reading.

The same pattern exists in the other self-test file, using dSpursFreqOffset_Hz, so I make the same fix there. A test should mock an analyzer whose peaks all fall inside the band, with next-peak leaving the marker unchanged, and confirm the loop terminates. It should also check that a normal out-of-band spur is still found on the first qualifying step.